Local variable names in the snap-in's setup code are misleading. The root tree node is held in a variable called `scomNode`, which suggests something other than what it is. The counter node created for reports, and later read back to refresh its report table, is called `node1` in two separate methods. Readers have to trace the code to work out what each variable holds. I want these locals to have names that say what they are, with no change in behaviour, so the snap-in's initialisation and refresh paths are easier to follow and safer to maintain.

In the initialisation block, a `BaseNode` is built with `this`. The code marks it pasteable, gives it `DisplayName`, hooks `RootNode_OnSelect` and `RootNode_OnDelete`, attaches the "Connection Configuration" task menu item, and assigns it to `RootNode`. All of that is done through a local named `scomNode`. It is unclear what "scom" is meant to refer to, and the object is plainly the root node, so I'll call it `rootNode`. The lowercase local only differs in case from the `RootNode` property, but that is normal C# and the compiler resolves it. `CreateReportNodes` creates a `CounterNode` named `node1`, sets its display name and adds it under `RootNode`. The handler that refreshes after the configuration view casts `RootNode.Children[0]` back to a `CounterNode` into another `node1` and calls `RefreshReportTable`. In both places `counterNode` says what the value actually is.

This is a pure rename of locals, so there is no change in logic. Every use sits inside one method body, and I must replace each one in that scope. Missing one would either fail to compile or, worse, bind to some other identifier with the old name. I'll check that `rootNode` and `counterNode` don't shadow any field or parameter in those methods. I'm not extracting a field for the counter node or changing how it is looked up. The existing comment already warns that the `Children[0]` cast assumes the counter node is the first and only child and throws otherwise. That fragility remains, and fixing it belongs in a separate, behavioural change.

No other file is affected, because these are locals. Testing only needs to confirm that the project builds and that the snap-in still shows the root node with its task menu and the counter child, and that the refresh after connection configuration still updates the report table.